The Run activity editor pane is reused from one step to the next. Selecting a step without WAITFORINPUT/WAITFOREND, or without ASEXPLORER/DOS, keeps the wait option and run type left over from the step viewed before. Each step should load its own settings, defaulting to wait for input and Plain, so viewing or saving a step doesn't quietly change it.

Loading the wait option today only sets radio buttons when a key calls for it. rbWaitNo is set when WAITFORINPUT is false, and WAITFOREND sets its own button afterwards. The run type works the same way: cmbRunAppAs is set only when ASEXPLORER or DOS is present. The comment assumes the Plain default "from initialization" stays. That holds for the first step only. Because the pane serves step after step, a missing key leaves the previous step's choice in place, and saving then writes it into the wrong step. The fix is to reset both to their defaults at the top of each load, rbWaitInput checked and cmbRunAppAs set to ApplicationRunType.Plain, and then let the key checks override in the order they run now. Resetting on load covers every entry path. Resetting when the pane is cleared would not. Other radio and checkbox fields may carry the same leftover state and probably need a look.

A test should load a step that sets DOS and WAITFOREND, then a bare step, and check that the second shows wait for input and Plain. The new RunBinder tests pin the same defaults for the split view, so the two editors stay in agreement.